When a stage player wakes, it tries to start its after-death steps by name, and that coroutine cannot be started. The stage should start cleanly: a living player leaves those steps at once and play goes on, and a dead one runs its after-death handling.

PrepareCoroutine starts a coroutine named AfterDead when a stage player's Awake runs. AbstractLogic has an AfterDeath routine but nothing under that name, so the engine probably logs "Coroutine 'AfterDead' couldn't be started" and the player never gets those steps. I'd rather add a protected AfterDead(AttackUpdateParam param) to AbstractLogic than rename the call site, because the name-based start is likely shared across logics and the parameter shape is what it passes. The new method guards first. If IsDead() is false it breaks out at once, so a living player just moves on. Otherwise it yields on StartCoroutine(AfterDeath()), reusing the existing death path instead of duplicating it.

A test should capture console output while the stage starts and runs for 90 frames. It should assert that the "couldn't be started" message is absent, that the stage is still active, and that the player is not dead.